The header-declaration parser in EfdReader uses meaningless local names such as `num` and `text2` for the declaration's block position and a container's extracted sub-block body. This makes the block-skipping arithmetic hard to follow and review. Give these locals names that say what they hold. Parsing behaviour and error messages must stay exactly as they are.

Today the header parser finds the header declaration match and stores the position of its opening "{" in `num`, computed as `match.Index + match.Length - 1`. It passes that to `blockParser.ExtractBlock`. For a container definition it extracts the sub block into `text2`, recurses with `ParseBlock(text2.Trim(), level + 1)`, and then skips past the body with `text.Substring(text2.Length + 2, ...)`. The `+ 2` accounts for the two braces, so the skip is easiest to verify when the variable is clearly the block body. I'm renaming `num` to `index` and `text2` to `body`. The level-application and log-formatting code gets the same kind of renaming. This is a rename apart from dropping one redundant `(int)` cast in the log formatter. No other expression, no bound and no message string changes, and the comments stay valid as written.

I'm not restructuring the try/catch around the index computation or the skip arithmetic. That would risk changing behaviour in a change meant to be mechanical. A test should pin this down by parsing a header with nested containers and an excluded definition, and checking that the resulting tree and the "cannot find header declaration" and "block follows a non container element" errors are identical before and after.